Two things go wrong in gameplay. In one branch, background music stops when it should be playing. On the failed-level screen, XP the player earned is thrown away unless the saved School_Total_XP is already larger than it, so new players lose progress.

In the failed-level block, the code adds TotalXP to School_Total_XP only when the stored total is greater than TotalXP. A player whose saved total is 0, or not above what this level earned, gets nothing, even though the screen shows the XP in Failed_TotalXpTxt. I want to always add earned XP when TotalXP is positive, and otherwise keep the present check so a non-positive result is still applied only while the stored total is above it. A TotalXP of 0 adds nothing, so letting it through does no harm.

The bgSoud branch calls bgStop on BGSound where it should call bgPlay. I need to check what bgPlay does if the music is already playing. A test should fail a level with positive XP while the stored total is lower, and check that the total rises by TotalXP.